The database status values on our business objects have piled up many names for the same few states. "New and not yet saved" appears as Neu, New, created, NeuNichtGespeichert, ErzeugtNochNichtGespeichert and several others. "Changed" and "deleted" also have more than one spelling. Different code paths set one name and check for another, so it is unclear whether a fresh record will get its defaults, be inserted as a new row, or be queued for an update. We want one name per state used consistently everywhere, including the branch-copy routine, so that saving behaviour is predictable.

The branch-copy routine deep-copies a branch. It clones the branch itself, its EinteilungFiliale assignments and its departments with their EinteilungAbteilung entries. It also clones each employee with their hour, day, task and description entries. Every clone is re-pointed at the copied parent and marked with BOStatus.Neu, then handed to AddInklInDBNeuAnlegen so it is stored as a new row rather than overwriting the source. Branch and employee IDs come from the Program.Stamm cache and department IDs come from Datasource. I am leaving all of that as it is.

The problem is not in this routine's logic. It is in the vocabulary it shares with the rest of the project. Other places mark or test "unsaved" with New, NeuAberNichtInDBGespeichert, created, NeuNichtGespeichert, virtual_, ErzeugtNochNichtGespeichert and Neu_InDB_anlegen. A StandardWerteVorausfuellen override that returns early unless the status is New tells a reader nothing about whether an object marked Neu gets its defaults. The same goes for changes: Geändert, GeändertNichtGespeichert and ReadFromMasterclass_ModifiedLocal all stand for "stored, modified locally", and Löschen stands for deletion. Whether some of these are aliases or truly distinct values, every set has to agree with every check, and today nobody can tell at a glance that they do.

I am collapsing them to three names: notSaved for created but not yet written, geaendert for stored and modified, and deleted. One obvious alternative is to keep Neu, since it is the most common spelling, and rewrite the rest to it. But Neu sits next to Neu_InDB_anlegen, which suggests a separate "create in DB" step, so the name stays ambiguous. notSaved states exactly what the early-return checks in StandardWerteVorausfuellen test for. Adding aliases or a mapping layer would keep the confusion alive. In this file the change is only renaming the status on each clone; the order of setting the status, the parent reference and the ID before the add stays the same.

There are edge cases I need to look at. One override only applied defaults to the example element of a container, which it identified by virtual_. If that check now tests notSaved, every freshly created object reaches its defaults, not just the template, and I need to confirm that is acceptable there. Related to that, clones in this routine now carry notSaved. If AddInklInDBNeuAnlegen or anything downstream calls StandardWerteVorausfuellen, the defaults could overwrite values copied from the source; that path probably needs a look. The split logic queues an entry for update only when its status is the "modified local" value. After the rename that is geaendert, and it still has to exclude locally new entries, which keep notSaved.

Beyond this file, every setter and comparison across the project has to move to the three names, and the enum itself has to shrink. I would rather have the old names vanish so the compiler reports every leftover than keep them around as obsolete members.

For tests, I would copy a branch with departments, employees and all four kinds of employee entries. Each copy should be inserted as a new row pointing at the copied parents, and the source rows should be untouched. A newly created record should receive its defaults, while one loaded from the database should not. The split routine should queue only entries that were stored and then modified, and deleting an employee type should still update the affected employees before the type is removed.